When a downloaded subtitle is saved next to a media file, any subtitle file already at that path makes the copy fail, and the download is lost. The download should be saved under a free name beside the existing one, keeping both. Separately, loading an embedded subtitle that has not been decoded yet should decode only what is needed, not the whole file.

Right now the save step sets SubtitleFile.FilePath from GetSubtitlePath(MediaFile.Path, false) and calls File.Copy on it without checking whether that path exists. File.Copy without overwrite probably throws when the target is already there, so a second download for the same media fails. I don't want to overwrite, because the user may have edited or chosen the existing subtitle. Instead I take the base path with its extension removed and try "_2.srt", "_3.srt" and so on until one is free, then copy to that. The suffix always ends in .srt, even if GetSubtitlePath returns some other extension; that is worth checking. A test should cover an existing base file and an existing "_2" file, and confirm the copy lands on "_3" and that neither original file changes.

In the embedded, not-yet-decoded case, LoadAsync is called with downloadNetworkFile: false and tryRecognizeEncoding: false. I am changing this to a single decodeWholeFile: false, so LoadAsync's signature has to change to match, and any other callers of it still need a look. The IsDownloading flag stays set while the load runs.